Three problems in the thermochron analysis form need fixing. First, changing the analysis start or end date does not find the matching logger when the device came through a DS9108 reader, or when its data was loaded from a file. The stored thermochron entry is therefore not updated. Second, the pasteurisation value is inflated for missions recorded in high-speed sample mode, because each sample is counted as a full cycle time. Third, deleting a preset template can remove the wrong template whenever the combo box order differs from the table order. All three give users wrong data or lose their templates.

Both date-picker handlers, for the from date and the to date, look up the existing logger with _MainForm.FindThermochron(ThisSerial, ...). For DS9108-attached devices, the key in ThermochronArray is probably the first 16 characters of _ThisSerial, with "File" appended when the form's Tag is "File". Passing the full ThisSerial never matches, so oldThermochron is null and the update is skipped. I'll build the same key inline in both handlers. This is _ThisSerial.Substring(0, 16) plus "File" when this.Tag says so, and plain ThisSerial otherwise. I still need to confirm how the array keys are built elsewhere. Substring(0, 16) assumes _ThisSerial has at least 16 characters whenever _DS9108 is set. Tag must also be non-null.

In the P-value loop, each sample adds Math.Pow(10, powerRatio) * cycleTime. In high-speed mode, missionParameters.highSpeedSample is set and the cycle time is probably in seconds rather than minutes. Dividing by 60 keeps the units consistent. The integer-division behaviour depends on cycleTime's type, which I need to check. For a sample equal to Tref, the contribution stays one cycle time in minutes. A test should compare the P-value of the same temperatures in normal and high-speed mode.

Template deletion calls Rows.RemoveAt(presetConfigComboBox.SelectedIndex), which assumes the combo order matches the row order. Sorting or filtering breaks that. I'll instead call Rows.Find(presetConfigComboBox.Text) and remove that row only if it is found. This needs TTTemplates to have a primary key on the template name, which I must check. If it has none, Find throws. A test should sort the combo, delete one item, and confirm that the right row is gone from the written XML.